The costume tab setup in ShopCostume names a method-local count `_numTypes`, which looks like a field under our underscore convention, and casts an already-int `Length` to int. This misleads readers and adds noise. It should read cleanly with no change in behaviour, matching the other small cleanups across the shop code.

Right now the setup method in ShopCostume takes the number of `Type` enum values, which sets how many sections there are, and stores it in a local called `_numTypes`. It casts `System.Enum.GetValues(typeof(Type)).Length` to int, but `Length` is already an int, so the cast does nothing. The underscore prefix is what we use for fields such as `_titles`, `_costumeButtons` and `_comingSoonButtons`. Seeing it on a local makes a reader think the count lives on the instance. I'll rename it to `numTypes`, drop the cast, and update the three array sizes and the loop bound to use the new name.

This is a pure rename plus removing a redundant cast, so behaviour stays exactly the same. The arrays still get one slot per enum value, and the loop still runs from 0 up to, but not including, that count. I could instead turn the count into a real field, but nothing needs it beyond this method, so keeping it local is right. No new test is needed. The existing shop setup should still build one section per `Type` value.